The UI tests that drive the main window through its menus each carry their own waiting logic. One helper checks the window's startup timer by reflection. Another checks whether a closed dialog's modal loop is still running, which matters under Mono. Another test file keeps its own copy of the startup check.

Every new test has to remember both waits, or it opens a dialog too early or nests it in a dialog loop that is ending. The runner should take care of these waits itself, so a test only asks whether the window is there and whether the dialog is still shown.

Today the test holds two private helpers. Started returns true once AceRun.Window is non-null and the window's private m_startupTimer, read by reflection, is disabled. ModalLoopRuns simply returns dialog.Modal, because Mono drops a closed dialog from the open forms before its modal loop ends and may raise Idle in that loop once more. The first step in each test calls Started before it opens a dialog. Each step after a dialog has been answered waits on ModalLoopRuns before it clicks the next menu item or closes the window. Another test file has its own copy of Started.

Both waits are facts about how the harness runs the program, not about what a given test checks. So I move them into AceRun. The Window property will return null until the startup timer is no longer enabled. That makes "AceRun.Window == null" mean "not started yet" everywhere.

The idle handler in AceRun will track the modal forms it sees among the open forms and drop any that are no longer Modal. Before running the next step, it defers while a tracked dialog has left the open forms but is still Modal, meaning its loop has not yet returned.

A deferred or unready step relies on Idle being raised again, and with no further message that may not happen. So the handler starts a short Windows Forms timer, 50 ms, to wake the loop and retry. The timer is disposed when the run ends. I prefer this to a shared helper class for tests: the runner is the only place that sees every loop's Idle, and putting the logic there means no test can forget it.

In this file the steps become simpler. The first step in each test waits on AceRun.Window == null. The steps after an answered dialog wait only while dialog.Visible, which still guards against the Answer click not having taken effect yet. The loop-ending case is left to the runner.

In the other test file, Started goes away and its steps use AceRun.Window == null as well. The existing tests should pin the behaviour down. The options dialog is opened, answered with OK, then opened again and cancelled. The welcome window and the About box are shown one after the other. In each case the window is closed afterwards and Main must return 0, which fails if a dialog nests in a loop that is ending or if the program does not quit.